Saving Combination2 as the SystemCombination setting makes GetSystemCombination report Combination2 even when the licence does not grant it. The program's licence check is waived for that combination, so a plain setting must not unlock it. Without the grant, it should report APS.

Right now GetSystemCombination just casts the stored Promenne value 'SystemCombination', defaulting to APS, so whatever is written there is taken at face value. Because Combination2 is the deployment for which the program waives its licence check, a stored value alone is enough to land in that mode. The read itself is the right place to fix this, rather than the callers or the save path. Every consumer goes through GetSystemCombination, and a value written directly into the table would get past any check made at save time. I'll fall back to APS when the stored value is Combination2 and Licensing.LicenceVerification does not grant it. All other values still pass through unchanged.

The doc comment needs to say that Combination2 only counts where the licence grants it. The test should write Combination2 and expect APS back, which probably holds because the test environment has no such grant. It should also write Combination3 and expect Combination3, to show that other combinations are not affected.